Sticky mines only slow down an astronaut of the antiTrap type; every other astronaut walks over them with no effect. Every astronaut without an active shield should be slowed, so the traps the alien lays matter whatever astronaut type the second player picks.

Right now OnTriggerEnter2D in sticky_mine has two branches. If the shield is up, it turns off the shield object at child 0/1 and calls InitCoroutine on the astronaut. The slow branch only runs when script.astronaut is antiTrap and shieldIsActive is false. So every other type is never slowed, and that reads backwards for a type called antiTrap. teleport_mine has the same astronaut test on its teleport branch, so I will take it out there as well and keep the shieldIsActive and canTeleport checks.

The fix is to remove the type test and keep only the null and shield checks. The antiTrap identity then comes from having a shield. That means the shield has to be granted when the type is chosen, so TypeOfAstronaut in GameMenuManager should call GetShield on player2's AstronautController right after setting the type. I still need to check that GetShield gives a shield only to antiTrap. I will also reword the summary comment here. A test should lay a sticky mine in the astronaut's path, step a non-antiTrap astronaut onto it, and check that the sticky effect at child 0/2 comes on. It should also check that an antiTrap astronaut's first shield absorbs the hit instead.